Several gameplay actions and components that drive 2D physics bodies, random item placement, polygon collider resizing, water splashes and box-to-mesh collider conversion have no test coverage in our camera/material/physics suite. Regressions in any of them would only show up in play. I want tests that pin down their observable behaviour. That means which body properties get set and when, how scattered items end up placed and rotated, how collider paths scale, what gets logged when a collider is missing, which colliders trigger splashes, and what mesh replaces a box collider.

This is purely a coverage job. No production code needs to change, so every new test goes into the existing `CameraMaterialPhysicsTests` class. They use the helpers already there: `Make`, `New`, `Target`, `Run`, `Frames`. Each test has to assert what the code under test does today, so I need to check every expected value against the real implementations before I trust it.

For `DK_CON_RIGIDBODY2D`, mass, gravity scale and simulated should always be applied. Interpolation and continuous detection look like one-way switches that only act when their flags are true. The test starts the body at `Extrapolate` and runs with both flags false. Interpolation should then stay `Extrapolate` and detection stay `Discrete`, which is probably the component's default. With the flags true, they should become `Interpolate` and `Continuous`. The flag properties are spelled `Interpolatate` and `ContiniousDetectionMode`. I have to use those names as they are, because that is what the action exposes.

`DK_CON_RIGIDBODY2D_VELOCITY` has two modes. Without `EveryFrame`, it sets the velocity on entry and finishes. With `EveryFrame`, I zero the velocity after entry, step one frame, and expect the configured velocity to be written back. That shows it reapplies every update rather than only on entry.

`RZ_CleverRandPosition` is the one where randomness makes exact assertions hard. I only assert invariants. Every child of `eda` is moved under the area, so `eda` ends with no children. Each item lands within the x and y bounds I expect around the area's box, with z at 100. The exact extents the action uses relative to the box size still need checking against the implementation. I shouldn't just assume half the size. The rotations look deterministic: with four items I expect 72, 144, 216 and 288 degrees in some order. So I compare them sorted and rounded, because the items are likely shuffled.

For `AN_COO_resizePolycol`, I run the action twice with factor 2 on path zero. A fourfold scaled path proves the scaling compounds and acts on the current path, not a cached original. The no-collider case writes "noPolyCol!" to the console and still finishes. I capture `Console.Out` and restore it in a finally block so a failure can't leak the redirect into other tests.

`WaterDetector` forwards `OnTriggerEnter2D` to the parent `Water`. Colliders without a rigidbody must be ignored. Bodies tagged "BRO" still splash, but with a false flag, while untagged bodies get true. The splash x comes from the detector's position. The y of -1 probably comes from velocity times mass scaled down, so I need to confirm that formula before fixing the value. `Water` has to expose recorded `splashes` and `splashFlags` for this to be checkable, which I need to verify. For `RZ_CreateMeshColliderFromBoxCollider`, I check three things: the mesh name "New_Mesh_For_Collider", that the `BoxCollider` is removed, and the four vertices of a face offset by the box center at z 0.01.